The page setup dialog shows the wrong margins and changes them each time it is used. A stored margin of 100 (one inch) comes up as 250, and accepting the dialog without touching anything probably saves that larger value, so the margins keep growing. Opening page setup and pressing OK should leave the margins as they were, and in metric regions they should still display correctly in millimetres.

Right now the stored leftMargin, rightMargin, topMargin and bottomMargin are each multiplied by 0.254, rounded, and multiplied by 10 before they go into pageSetupDialog.PageSettings.Margins. So 100 becomes 25.4, then 25, then 250. This looks like a manual attempt to make the dialog show millimetres. But PageSettings.Margins is in hundredths of an inch, and the dialog returns margins in the same unit. The OK branch probably writes the returned margins back to the stored values, so every round trip multiplies them again and rounding adds drift. I still need to check that branch to confirm.

The fix is to pass the stored values straight into Margins and set EnableMetric = true on the dialog. That property makes the dialog do the millimetre conversion when the locale uses metric, and it still hands back hundredths of an inch. I could instead undo the manual scaling on the way out, but that keeps two conversions that must match and still loses precision in the rounding. Letting the dialog own the conversion removes both problems. A test should open the dialog and accept it without changes, several times, and check that the margins stay exactly the same. It should also check that a metric locale shows 100 as about 25.4 mm.